Callers of CheckUIEquipmentIconInformation name its two string out-values after guesses such as item name, drop count, rune name, level or highlight sprite. The names disagree and mislead whoever reads or changes the icon code. The call sites should use one accurate, consistent naming.

In UIRewardItem, the two string refs passed to CartonUnityHelper.CheckUIEquipmentIconInformation are called itemName and itemDropCountText. They then go straight into UpdateIcon as its last two arguments. Other callers name the same slots equipmentName/inventory, runeName/subName, highlightSpriteName/gradeBackgroundSpriteName, or leftText/levelText. They cannot all be right. The helper's contents probably vary by item type, so I should name the slots by where they appear on the icon, not by a guessed meaning. leftText and rightText do that, and the attendance and achievement items already use leftText. I also rename prefix/level to spriteName/grade where those are misnamed.

This is a pure rename of locals, so argument order and behaviour stay the same. The catalogue item still passes string.Empty as the right text. I need to check that the remaining call sites across the project are renamed the same way. There is no runtime change for a test to pin down beyond the project still compiling.